When resetting the benefit factors to the allowance default in firm setup, the extra factor rows are not reliably all deleted: rows that were added but never saved drop out of the collection while the loop walks forward, so rows get skipped or the index runs past the end. Separately, validating against an empty Benefit_Factor table throws instead of quietly doing nothing. Both paths should behave cleanly.

The reset code keeps row 0 of _firmSetupFacade.Tables["Benefit_Factor"], sets its ToDay to 31 and its Factor to the calculator value, then deletes rows 1 through benefitFactorCount - 1 walking upward. The comment assumes Delete only marks rows, but for a row in the Added state DataRow.Delete removes it from the Rows collection outright. Every later row then shifts down, so the next index skips a row, and near the end the index can exceed the shrunken count. Walking from benefitFactorCount - 1 down to 1 fixes this. Removing a high row never moves the lower rows still to be visited, and it works for both unchanged and added rows. Row 0 is still untouched. I'll rewrite the comment to say why the order matters.

In the validation handler, benefitFactorTable.Rows[0] throws on an empty table before the ReadOnly check runs. An early return when Rows.Count is zero is the simplest correct behaviour, since there is no row to validate. Tests should pin down two things. First, a reset over a mix of added and unchanged rows should leave only row 0. Second, validating an empty table should not throw.